Undoing a cluster standard update does not reliably restore what was there before. If a row already carried the target standard before the change, undo flips it back too, even though the change never touched it. And when several mappings share the same Data and chain (X to Y, Y to Z), one row can be rewritten more than once in a single pass. Undo and redo should affect exactly the rows the original update changed, each exactly once.

Today UpdateClustersReal walks every report item and, for each one, walks every entry in the update Hashtable. A row is rewritten whenever its Data and SuggestedStandard match the "from" side. Nothing stops the inner loop after a match, so with mappings A/X→Y and A/Y→Z a row can go X→Y→Z in one pass, depending on Hashtable order. The reverse pass matches only on current Data and standard, so a row that already had Y before the forward pass also gets turned into X on undo. The forward and reverse passes are therefore not inverses.

I'll have each ClusterChangeItem remember which rows it changed by giving it a Rows set, since the Hashtable keys are the same objects in both directions. On the forward pass a matching row is added to the key's set. On the reverse pass a row is changed only if it matches and is in that key's set. In both directions I break after the first matching mapping, so a row changes once per pass. Tracking state outside the mapping objects would work too, but the key already travels with the undoable, so that is the simplest place for it.

Some edge cases. Which mapping counts as "first" still depends on Hashtable enumeration order. The set is never cleared, but redo re-adds the same rows, so a HashSet stays correct. Tests should check that a row already on Y before the forward pass is still Y after undo, that a chained pair of mappings rewrites each row only once, and that redo after undo gives the same result as the first forward pass.